The wait-bar sync loop in TopBar checks the room state against a bare 0 to mean "waiting". That magic number hides intent and can silently drift from the named room states used elsewhere. The check should read as the named waiting state, with behaviour unchanged.

Right now waitBarSyncLoop reads the "roomState" custom property, casts it to int, and compares it to 0 twice. The first comparison decides whether to open the wait bar. The second, after a 0.5-second wait, decides whether to restart the coroutine. Elsewhere, Manager.setInfo already stores roomState.End, so a roomState type with named values exists. Manager_play is moving its raw 0/1/2 comparisons to roomState.Wait/Play/End and its team checks to Team.Human/Team.Wolf. Leaving TopBar on a literal 0 would be the odd one out.

I'll compare against roomState.Wait in both places and keep the int cast and null check as they are. This only works if roomState.Wait compares cleanly with an int and equals 0. If roomState is an enum, the comparison needs a cast, so I need to confirm how it's declared. A test should check that the bar opens and the loop keeps going while the room is waiting, and that it stops once the state becomes Play.